When a module's EEPROM contents are read back from the VBox, the new model is built and properties are raised, but the setup's data object keeps whatever it held before. The data shown and edited then lags behind the freshly read model. It should follow every reload.

Right now the read path for the multi-function display builds a fresh MultiFunctionDisplayModel from the bytes and the line-by-line parameter names. It stores the model in _Model, sets EepromVersion and raises all property changes. The Dsp03 path does the same thing: it builds a Dsp03ApiModel once the byte count equals modelSize, then sets ApiModel. Neither path tells the `data` object that the model underneath it has been replaced. Anything bound through `data` therefore probably still reflects the previous model, or an uninitialised state.

The fix is to call `data?.Initialise(...)` with the new model right after each model is created and before RaiseAllPropertiesChanged. That way listeners see data that is already consistent. The null-conditional covers the case where no data object exists yet. I still need to check that Initialise has overloads, or accepts a common type, for both model kinds, and that calling it again on a reload is harmless. A test should read twice with different bytes and assert that `data` reflects the second read.